The exception-message helper has a one-letter method name, `I`, which says nothing about what it does. Every catch block that logs or wraps a failure calls it, so these sites are hard to read and search. The helper should have a descriptive name that every caller uses, with no change in behaviour.

In this file, the statement's query path catches any exception and logs "Query Failed: [original SQL]. Error: " followed by `ExceptionMessage.I(ex)` at level 0. It then rethrows a `CacheException` tagged "CDataStatement" that carries the same text. A second method wraps failures in a `CacheException` with an empty tag, again built from `I(ex)`. The name `I` gives a reader no clue that it turns an exception into its message string. I am renaming it to `GetMessage`. I am not adding a new helper next to the old one, because two names for the same thing would last forever.

This is a rename only. The log text, log level, exception tags and the rethrow stay as they are. Every call site has to move together: the result sets, batch handling, the connection and schema manager, and the other files. Otherwise the build breaks. Nothing new needs a test. The existing tests that check the "Query Failed" log line and the `CacheException` message should still pass unchanged.